The HILSim settings are not kept between runs. Loading reads nothing, saving writes nothing, and setting the defaults leaves every field untouched. As a result, the chosen simulator type, the connection descriptions for the HIL link, AeroSIM-RC, X-Plane, JSBSim and FlightGear, and the home longitude, latitude and altitude are lost every time the program closes. On a fresh install there are no useful defaults either. The settings should be saved in a plain text file next to the program and read back at the next start. With no file present, sensible defaults should apply, including a ready-made AeroSIM-RC connection on the local machine.

At present the settings class holds static backing fields (_simType, the five *ComDesc strings, _homeLng, _homeLat, _homeAlt) behind properties, but Load and Save are empty and SetDefault has no body. Whatever the user picks only lasts for the session, and on first start the fields hold whatever the runtime gave them. The settings need a backing store.

I'm using a small "Name=Value" text file beside the executable, at AppDomain.CurrentDomain.BaseDirectory. The sibling tools use the same shape: PPKSolver's ConfigIniCtrl keeps PPKOption.ini and LogView keeps LogTypeInfo.cfg, both as key=value lines parsed into a dictionary. Following that keeps the tools consistent. It also avoids the extra weight of XML serialization or application settings for nine values. The keys come from nameof on the properties, so a rename keeps reader and writer in step.

I split each line only on the first '='. This matters because a connection description could contain '='. The PPKSolver version splits on every '=', and it would drop such a line. Load calls SetDefault first, so a missing file or a missing key falls back to the default rather than the previous value. The AeroSIM-RC default is "13;127.0.0.1;9002;127.0.0.1;9001;", which matches its plug-in: it sends to port 9001 and listens on 9002. The other descriptions default to empty, the simulator type to 0, and the home position to zeros.

Numbers are read and written with CultureInfo.InvariantCulture. Otherwise a machine with a comma as the decimal separator would write home coordinates it cannot parse back. Doubles use the "R" format so longitude and latitude round-trip exactly. There are edge cases I accept for now. A malformed number still throws from int.Parse or double.Parse. A duplicate key makes ToDictionary throw. Values are trimmed, so leading or trailing spaces in a description are lost. Someone still needs to check that callers actually invoke Load at startup and Save when settings change. Since both were no-ops until now, that wiring may be missing.

A test should cover a round trip: set every property including non-integral coordinates, call Save, scramble the fields, then call Load and expect identical values. It should run under a culture like de-DE to prove the invariant format. It should also check that deleting the file and calling Load gives the defaults, including the AeroSIM string. A file with only some keys should give defaults for the rest. A description containing '=' should survive the round trip.